The server manager program logs on to the service and hands it a callback, CCommunicationService.OnSvrMngrForceDisConnect, so the service can tell the manager when it is being forcibly disconnected. Nothing in the manager is set up to receive calls from the service, so that callback cannot reach it. The manager needs to accept incoming calls from the local service so that forced-disconnect notifications arrive. Several manager instances on the same machine should be able to run side by side without clashing.

Today Main enables visual styles and then constructs CDneSvrDataMngr and calls Initialize, which probably connects to the service over remoting. The logon step passes the service a delegate or object for CCommunicationService.OnSvrMngrForceDisConnect. For the service to invoke that across processes, this process needs a registered server channel that the service can call back into. None is registered here, so the callback has nowhere to land. I'll register an IPC channel before CDneSvrDataMngr is created, so it exists before any logon runs. It must use a binary server formatter with TypeFilterLevel.Full, because delegates and MarshalByRef objects are not deserialized at the default Low level. A plain client-only channel would not work, since the service side calls in, not the other way.

The port name needs to be unique per process, so I'll build it from "dneSvrMngr_" plus the current process Id. A fixed port name would fail when a second manager instance tries to register. I pair a BinaryClientFormatterSinkProvider with the server provider so outgoing calls still use binary formatting. ensureSecurity is false. I still need to check that no other code in the project already registers a channel with the name "dneSvrMngr", because a duplicate name would throw. A test should log on, have the service fire the force-disconnect callback, and confirm the manager receives it. It should also start two instances at once and confirm both come up.